When the app is not running as administrator and the user agrees to restart elevated, declining the Windows UAC prompt makes the app crash with an unhandled exception. Declining elevation should simply end the program quietly, as it does when the user answers No to the first question.

Right now, if the current identity is not in the Administrator role, the startup code shows a Yes/No box. On Yes it relaunches its own executable through Process.Start with the "runas" verb, passing along the first argument if there is one, and then returns. If the user cancels the UAC dialog, Process.Start throws a Win32Exception. Nothing catches it, so the user gets a crash instead of a clean exit. The unbraced if followed by a blank line also makes it hard to see which statement the condition covers.

I'll put braces around the Yes branch and wrap the Process.Start call in a try that catches only Win32Exception. The catch gets a comment saying that declining means the program quits. I'm deliberately not using a broad catch, so other failures still surface. The return after the if stays as it is, so the non-elevated instance exits in every case. To verify, I'll test by hand: decline UAC and expect no exception, accept UAC and expect the elevated instance to start.